Showing or hiding the scope does not take the duration passed in. Speed comes out wrong, and depends on how far the clip has already played. An interrupted show or hide runs far too fast or too slow. The remaining part of the clip should always play in exactly the requested duration, in both directions.

The show path sets m_showState.speed to 1/(timeLeft*p_duration), and the hide path sets it to the negative of the same expression. Playing timeLeft seconds of clip at speed s takes timeLeft/s of real time. With the current formula that is timeLeft²·p_duration, not p_duration. The existing comment's own example shows the error: from time 0.4 of a 1s clip with duration 0.2, a speed of about 8.3 finishes in roughly 0.07s instead of 0.2s. The fix is to invert the ratio, so speed becomes timeLeft/p_duration for show and its negative for hide. I also correct the comment's example to 0.6/0.2 = 3.

The hide path already raises a zero timeLeft to 0.001f. Under the old formula that guarded against division by zero. Now it keeps the speed from being exactly zero, which would stall the clip. A p_duration of zero would still divide by zero, so the callers probably need a look. The clamp on time is to 0..1 while timeLeft uses length, so this is probably only exact for a 1s clip; that should be checked too. A test should pin down three cases. Showing from time 0.4 with duration 0.2 should reach the end in 0.2s. Hiding from mid-clip should reach 0 in the given duration. A full show from 0 should take exactly p_duration.